The match-over screen's scoring code in the MenuMatchOverMP menu is hard to read and risky to touch. It computes kills, gear points, the maximum possible gear points, a kill weight, the match score and a running leaderboard total, but all of these sit in locals named num1 through num5 and max. Even the comments have to refer to them as num2 and num3. Anyone tuning coin payouts, missions or trophy XP has to decode which number is which first. Please make this logic self-describing without changing any displayed value, reward, stat or reported score.

Right now the populate logic in MenuMatchOverMP keeps all of its intermediate results in anonymous locals. num1 holds the player's kills from MatchManager.MyScore. num2 adds up rarity points across the clothing and gun descriptors: 10, 20 or 30 by rarity, and 10 less for a weapon of type MEDIUM. num3 adds 30 per slot, null slots included. num4 is the weight of the kill term: 100 online, set by difficulty offline, and 0 in training. num5 is the combined match score, and max is the running "highScore" total sent to the leaderboard.

Each value is read in several places: the gear percentage text, the score formula, coin payout, offline and online kill stats, mission progress, trophy XP and the leaderboard. So a reader has to keep the mapping in mind across about two hundred lines. The comments already explain meaning by referring back to "num2" and "num3", which shows the names aren't doing their job. The risk is real: swapping num2 and num3 in the InverseLerp gear term, or num1 and num5 in the stats, would still compile and quietly change rewards.

My plan is a pure rename. num1 becomes kills, num2 gearPoints, num3 maxGearPoints, num4 killWeight, num5 matchScore and max totalScore. I'll also update the comments that mention the old names so they read naturally. I considered pulling the gear tally and score formula into helper methods, since the clothing and gun loops repeat the same rarity switch. But that changes structure, and I'd want tests in place before doing it. A rename only touches identifiers, so it's easy to check by reading. totalScore is a better name than max here because the existing comment says "highScore" is a running sum, not a best. Calling it max would repeat that confusion.

Nothing in the behavior should move. The gear percentage still guards maxGearPoints > 0 and falls back to 0. The rank, kill and gear terms keep the same operands in the same order. The offline halving still happens before the clamp to 5..250, and training still forces the score to 0 afterward. Coin payout still divides by pointsPerKill minus coinMultLevel and caps at earnableCoins. Mission progress still gets gearPoints for GEAR_SCORE and matchScore for XP, and trophies still receive matchScore. The PlayerPrefs key "highScore" and the localization key "gr_179" stay exactly as they are, since changing either would break saved data or the displayed text. I need to make sure no new name clashes with an existing field or a local further down in the method. kills, in particular, should probably be checked against class members such as the killCountValueText owner's fields.

The change stays inside this one method. These are locals, so nothing outside the file can refer to them and no other code needs updating.

For tests, I'd pin the documented worked examples. Online, rank 1 of 5, 2 kills and 67% gear (10+30 of 60) should give a match score of 183. At coin level 2, 184 points should pay 23 coins. A common shotgun should add 0 gear points. Training should yield a score of 0 while still progressing missions. The "highScore" pref should grow by exactly the match score. If these hold before and after the rename, the change is confirmed as behavior-neutral.